The spike-measures screen is out of step with the current measure definitions. Its check for whether any configured measure is a paired-pulse measure still keys on an old paired-pulse type, and its default "which to show" selection uses an option that no longer fits. The screen should recognise paired-pulse (PPR) measures correctly and open on a sensible default view.

Right now the loop over logic.settings.MyMeasures sets pairedPulseMeasures once any measure's (int)Type is at or above EPMeasures.MeasureTypes.PpDampedPeak1PeakAmp. This relies on all paired-pulse types sitting at the end of the enum. The paired-pulse family is now the PPR set, such as PPRTimeOfAmplitudeMaximum, which the new partial file already uses. So the lower bound should become PPRAmplitudePeakToPeak, which is probably the first PPR member. I am keeping the ordinal comparison rather than writing an explicit switch like UsesThirdCursor, because it is a one-token fix. Before relying on it, I still need to confirm two things in the enum: PPRAmplitudePeakToPeak comes before every other PPR type, and no non-paired type is declared after it. Otherwise measures would be misclassified.

The constructor sets WhichToShowComboBox.SelectedItem from WhichToShowOption.PairedPulseBothSlopeMeasures. I am replacing that with the literal 8. This still needs a look: SelectedItem only takes effect if an item equal to the boxed int 8 is actually in the combo's items, so I have to check how the items are filled. The Measures, Synapse, Linq and Generic usings become unused, so they go.

A test should check that a measure list containing a PPR measure sets the paired-pulse flag, that a list with only single-pulse measures leaves it clear, and that the combo opens with the intended default selected.